When the rifle animation layer is suspended so an external animation can play, the character's current base-layer state is lost, e.g. a jump loop snaps away. Suspending should leave the state in progress running. Test cleanup should also undo any suspension so later tests start clean.

The test already expects SuspendForExternalAnimation to restore BaseController as the animator's runtimeAnimatorController and to tear down the rifle graph. Swapping the runtime controller probably resets the animator to its default state. Any body animation in progress, such as "Jump Loop", is then dropped instead of carrying over into the external animation. So suspension should capture the layer-0 state, probably its hash and normalized time, before the swap and play it again afterward. Rebuilding the override some other way would not fix the reset the swap itself causes. I need to check that the resume path does the same when it reinstalls the override.

For the test, I put the body into "Jump Loop" with Body before suspending. Then I assert that the base layer still reports that state after the swap, along with the existing controller and graph checks. Because a test can leave the character suspended, the shared reset in the fixture now calls ResumeAfterExternalAnimation(Local) before unequipping items. That way, later tests do not inherit a bare base controller.